The in-game match code still sends its requests under the old flat message IDs: match ready, match time end, the multi-target arrow hit and the single-target hit. The session layer and the other senders are moving to message sets split by direction and by server, so these four sends need to go out under the matching client-to-game-server messages. If they don't, PvP round sync, the time-out check and hit requests drift from what the game server expects. The game flow itself should not change.

Right now InGameManager hands SessionManager.SendMessage four RmiID values. CS_MatchReady goes out before the network-busy popup, which is delayed by NETBUSY_SHOWDELAY. CS_MatchTimeEnd goes out only when IsNetPlay(), IsPvPMode() and _is_local_player all hold. CS_AddArrow carries the multi-hit pack, and the arrow is fired locally at once through ProcessSetFire. CS_AppendArrow carries a Pack_SingleHitRequest, followed by a local SetFireEvent. Authenticator and PhasePvP are moving from RmiID, or ProtocolMessageType cast to RmiID, to C2VSProtocol, VS2CProtocol, C2GSProtocol and GS2CProtocol, so this file's sends have to follow.

All four go to the game server, so they become C2GSProtocol entries. The naming is functional, not a direct rename: RoundSync for the ready message, StartCheckTimeOut for the time end, HitRequest for the multi-hit pack and HitSingleRequest for the single hit. I keep the payloads, the conditions and the order around each send exactly as they are. Only the message identity changes, so the fire-without-waiting behaviour and the popup timing stay untouched. Keeping RmiID and adding a lookup table would leave two ID spaces in use, and the rest of the move already drops that approach.

Still to check: SessionManager.SendMessage needs an overload or common type that takes C2GSProtocol. Any receive handlers in this class that still use RmiID attributes should probably move too. I also want to know whether RmiID is still referenced anywhere. A test should confirm that each of the four sends puts the expected protocol value on the wire with its payload unchanged, and that the time-out message is still sent only for a local player in net PvP.